Filtering case files ("dosare") by date range drops files dated on the chosen final day whenever their DataDos value carries a time of day later than midnight. The final date should be fully inclusive, whatever the time stored, so users see every file from that day.

Right now the loop subtracts the final date from each row's DataDos and skips the row when TotalDays is greater than zero. The final date is cut to midnight by passing dateTimePickerDataFinala.Value through ToShortDateString and back through Convert.ToDateTime. So a file from that final day stamped at 00:00 passes, but one stamped at 10:30 gives a small positive fraction and is skipped. The comment already admits inclusiveness only holds for date-only values. I could also strip the time from DataDos before comparing, but moving the threshold to TotalDays of at least 1 is the smallest change. It skips exactly those rows from midnight of the next day onward.

The check that matters is the boundary. A file at 23:59:59 on the final day must be kept, and one at exactly 00:00 on the following day must be skipped. A date-only value on the final day must still be kept. I'll update the comment to match. The start-date check earlier in this loop probably deserves a look for the same time-of-day issue, and it would be worth testing both ends of the range.